Polar series misbehave in two ways. IsHighlighted() does not reliably reflect the highlight state set on the series. A series with no polar axis assigned (negative axis index) still tries to resolve an axis whenever its cached reference is empty, which can stop its data preparation early. Both should behave correctly.

IsHighlighted() currently returns m_bHighlighted && m_bVisible. The field that probably holds the highlight state configured on the series is m_bHighlightSet, so I'll base the result on that and keep the visibility guard, so a hidden series still never reports itself as highlighted. I still need to check where m_bHighlighted is written and make sure nothing relies on IsHighlighted() returning that value instead.

In the render-data preparation, the axis-reference block runs when (0 <= m_iAssignPolarAxisIndex && m_oldOwnerView != A) || KB == null. Because of how the parentheses group it, a null KB enters the block even when the axis index is negative. Inside, a null B returns false, so a series that deliberately has no axis can bail out of preparation. Grouping the index check outside the OR means re-resolution only happens for an assigned axis, either when the owner view changed or when the cached reference is missing. Tests should cover a negative index with a null reference (no early false return), a valid index with a null reference (resolves), and IsHighlighted for every combination of the highlight flag and visibility.